Saved quick-play history does not load properly. When the played-levels JSON file exists, the stored played IDs are not restored into a usable storage object, so previously played levels are forgotten. Loading should rebuild the played list and its lookup set from the saved file.

Right now, when the settings file at the path from QuickPlayPlayedSettingsPath exists, the load path hands the whole file to JsonUtils.Deserialize as a QuickPlayPlayedStorage. The file probably holds just an array of ulong IDs rather than a serialized object. If so, the deserialized instance never gets its playedIds filled in. Its playedSet, the HashSet used for lookups, is probably not serialized at all, so it comes back empty or null even when the IDs are read.

My fix is to build a fresh QuickPlayPlayedStorage, deserialize the file as ulong[] into playedIds, and create playedSet from that array. I could try to make the object shape serialize cleanly instead, but that would break existing files that are plain arrays. The fallback branch that seeds playedSet with default IDs stays as it is. I should check that the save side writes a ulong[], and confirm that the JSON helper returns null or an empty array for an empty file, because passing null to the HashSet constructor throws. A test should save a few IDs, reload them, and assert that both playedIds and playedSet contain them.